The player rule tests pin down more than the rules they are named after. The bonus test checks three separate equipped slots, and the scatter test also asserts the value before anything is equipped. The suite should check each rule once, through the case that actually exercises it, so that retuning an individual item does not break tests meant to guard shared logic.

Today EquippedItemAddsItsBonusToTheBoughtStats is a theory over equipped slots 0, 3 and 6. Each case expects exact totals for getDmg, GetCritical and GetStun on top of 22 damage, 3 critical and 5 stun. Slots 0 and 3 add nothing or only critical, so they mostly record what those particular items happen to carry. Slot 6 alone shows the rule across all three stats: 70 damage, critical unchanged at 3, stun 11. I'll turn the theory into a single fact on slot 6 with those literal expectations, rather than trimming InlineData rows. That keeps one clear case with no parameters.

In the scatter test, the assertion that GetScater returns 0.5 right after setInvertory probably depends on which slot is equipped by default and on greenhorn's zero scatter. Neither of those is the subject of the comment above it. I'll keep the part that matters: with scaterPercent at 0.5 and Stinger equipped at index 1, scatter comes out at 0.75, which shows a loaded item adding its own scatter. Other test files are being tightened or pruned alongside this, for example scene checks that no longer accept a missing scene and a removed store test. Those need their own look.